Several state fields and one local variable in this module have names that say nothing about what they hold, or suggest something else. Examples are the temporary-file handle and file-name fields in the large-array structs, the loop counter and the "range is valid" flag in Dane, the loop counter in Tester, the block-start counter in Konwerter, and the value variable in the digit histogram. Reading or changing this code means working out each field's role from how it is used. I want clear Polish names that describe each field's role, used consistently across the struct definitions and every use, with no change in behaviour.

The code works as written, but the naming gets in the way. In duza_tablica, duza_tablicachar and duza_tablicashort, the field taxeta is the _iobuf pointer that every fseek, fwrite, fread and fclose goes through, so it is the backing file. nazwa_pliku_tymc_tym is the name passed to remove in usun, so it is the temporary file's name. In Dane, ztry is only ever a loop index over the range p to k, or over the whole vector in utworz. dane_sgner is set to 1 by ustaw_zakres when the range is accepted and to 0 when it is not. It is also cleared to 0 in the function that shrinks the vector to zero. pobierz, wstaw, kopiuj and zeruj all check it before doing anything. It is really a "range ok" flag.

Tester and Konwerter are harder to read. Tester.zakres is a loop counter in the chi-style comparison, in rozklad_benforda and in the histogram zeroing. "zakres" already means a range elsewhere: there is ustaw_zakres, and there is the zakres parameter in the Konwerter averaging functions. Reusing the word for a counter invites confusion. Konwerter.ilcyfr reads like "number of digits", but it is the start offset of the current block. It steps by interwal and is divided by interwal to get the output slot. To make things worse, the histogram function has a local also called ilcyfr with a different meaning. That local holds a sample value, made absolute and divided by 10 until it falls below ilosc_kat, so it becomes a leading-digit bucket.

So I am choosing names from how each one is used: plik, nazwa_pliku_tymczasowego, indeks for both plain loop counters, zakres_ok for the flag, poczatek_bloku for the Konwerter offset, and wartosc for the histogram local. I could add comments beside the old names instead. That would leave the misleading words at every call site, which is where the confusion happens. I could also turn the counters into locals, since they look like they are only used as loop variables. That would change the struct layouts and possibly other code that reads them, so it is more than a rename. I keep the fields and only change their names.

The rename has to be complete on both sides. The struct definitions in the other file and every use here must agree, or the build breaks. The three large-array structs are renamed together so their shared methods stay parallel. I still need to check any other code in the project that touches these fields, such as other duza_tablicashort methods or callers outside this module. I also keep every expression the same: offsets, element sizes, loop bounds, and the zero-value branch that counts into the last bucket. Some error checks compare fseek and fwrite results against 0. Those deserve a separate look, but I am leaving them alone so this stays a pure rename.

One edge case is the local ilcyfr in the histogram. It must become wartosc without touching Konwerter's field. It is a plain local and @this there is a Tester, so the two cannot clash, but renaming them differently removes the false resemblance. Tester and Dane both end up with a field named indeks. That is fine because they are separate structs.

Since nothing should behave differently, tests only need to pin down existing results. ustaw_zakres should return 1 and enable pobierz, wstaw, kopiuj and zeruj for a valid range, and return -1 and block them otherwise. rozklad_benforda should produce the log10 values. The histogram should still map negatives and multi-digit values to their leading digit and send zeros to the last bucket. Both averaging functions should still write each block's sum or scaled mean into slot poczatek_bloku / interwal.